The test comments in the GIS GMP tests and the tax XML tests start with labels like "J14:" or "J15:", and some consist of only a bare label such as "// J13". These tags mean nothing to a reader of the code and point to no document anyone can find. They make the comments harder to read and will mislead future maintainers. I want the tags gone. Descriptive comments should keep their wording, starting with a capital letter. Comments that are only a label should go. No test's behaviour should change.

In this file, several xunit tests carry comments that begin with "J14" or "J15:". One example is the comment on CreateZipFileWithSigner_Signed_SigVerifies, which says that the .sig entry is a detached CMS signature of the zipped file. Another is on CreateZipFileWithSignerCades_Query_ZipsUtf8AndGivenSignature, which explains the memory-mapped UTF-8 query. The text after the colon is useful. The "J15" prefix is not, because nothing in the code explains what it refers to. Above Deserialize_ReadsRecords the comment is just "// J14", with no description at all.

I strip the prefix and capitalise the first word of what remains, so "signed zip" becomes "Signed zip" and "the query goes through" becomes "The query goes through". The bare label comment is deleted outright. Writing a new description for it would be inventing documentation, and the test name already says what it checks. The same cleanup has to happen in the sibling test files. In SmevLogTests the J16 and J17 tags go. The GISGMPHelper identifier tests have J11 and J12 comments and a bare "// J13". The tax XML test classes have J21, J22, J28 and J29 in their summary tags.

Only comments are touched. Test attributes, method names and assertions stay as they are, so the suite should behave exactly as before. No new test is needed. The check is simply that the build still passes and that a search for the "J" tags in the test projects finds no leftovers.